The map view is full of bare numbers that really describe the Mir map geometry. These are the 48×32 pixel cell, the floor depth of -3000, and the shared depth 7 for standing art. They appear across placement, cell/world conversion, view-span sizing, the depth split and brazier/flame lookup, while the map model already defines these values. If either side changes, the view silently drifts out of step: sprites land in the wrong place or sort at the wrong depth. I want the view to take its cell size and depth bands from the map's own definitions, with identical on-screen behaviour today.

Right now MapView repeats the cell size as literals everywhere it touches Mir geometry. CellToWorld multiplies by 48 and 32, and WorldToCell divides by 48f and 32f. The span calculation divides the viewport by 1.25 and then by 48 or 32. The depth split floors seenY / 32f, and Focus passes DepthOrigin * 32 back in. Sprite placement sets Position to x*48, y*32 and offsets standing art by 32 - frame.Height. The flame and brazier helpers compute left and bottom edges the same way. Depth is hardcoded too: the Ground tile layer and the Floor node both sit at ZIndex -3000, and standing art gets z 7 in two places.

MirMap already owns the depth origin through DepthOrigin and SetDepthOrigin, and it defines the cell and depth constants. So the view is duplicating knowledge that belongs to the map model. The risk is not a visible bug today. The real problem is that two sources of truth for the same numbers can disagree. The depth split is the sharpest case. Focus multiplies by the cell height and the split code divides by it, so if one side changed and the other did not, the split row would move on every refocus.

I'm going to route every one of these through MirMap.CellW, CellH, DepthFloor and DepthObject rather than add private constants in MapView. A local copy would just be a third place for the numbers to live. Before relying on them, I need to confirm that DepthFloor really is -3000 and DepthObject really is 7, since the goal is no behaviour change. The comment "Standing art all shares 7" should still read true afterwards.

I'll leave a few literals alone on purpose. The 96×64 "two cells" check could be written as twice the cell size, but it names a specific art size. The half-cell offsets 24f and 16f and the 28-pixel flame lift are tuning values tied to how the art looks, not derived geometry. I'll keep this change to the values that must agree with the map model.

I also need to check types. The old code divided floats by 48f and 32f. If CellW and CellH are integers, local.X, local.Y and view.X are already floats, so their divisions stay floating-point. The seenY division needs a look to confirm seenY is a float and not an int, or the floor would become integer division. Assigning best from CellW in the brazier search just widens to float. The Offset expression CellH - frame.Height stays integer arithmetic, as before.

A test should pin down that CellToWorld and WorldToCell round-trip on a Mir map. For example, cell (3, 5) should map to (144, 160) and back, and points just inside a cell's right and bottom edges should floor to that cell. It should check that a seenY of 700 still yields depth origin 21. Refocusing through Focus with DepthOrigin times the cell height should leave the origin unchanged. Standing sprites should get ZIndex equal to the object depth and an offset that puts their bottom on the cell's bottom edge. The ground and floor nodes should sit at the floor depth.